On the cash forms in Acc.Cash, the customer-code field (txtCodeMoshtari) and the account-code field (txtCodeHesab) look up codes with no system-specific grouping context. The matching code pickers on the sales/customer and other forms behave the same way. These pickers should resolve and list codes under the purchase-and-sales (KharidForush) grouping, so users see the same code groups everywhere and entries stay consistent.

In this designer file, both txtCodeMoshtari and txtCodeHesab set CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.None. Both are _3_balance code controls in LeftNameReaonly mode. With None, the control probably does not scope its group lookup to any subsystem. So the codes it offers can differ from what the same kind of field shows on the KharidForush customer forms. The fix I want is to set the property to KharidForush in the designer initialisation of both controls. Assigning it at runtime in the form constructor would hide the value from the designer and drift from how the other forms are configured.

The same one-value change applies to the code controls on the DataSaleMoshtari forms, on another Acc.Cash form, in Amval IncreaseDecrease, and in CodeForm. I should also grep for any remaining CodesTypeGrohSystemUsed.None on these code controls. I won't touch anything else: EditByF4Key stays false on txtCodeMoshtari and true on txtCodeHesab, and txtCodeHesab stays disabled. A test should open this form and check that both pickers list the KharidForush-grouped codes. It should also check that the name shown next to an existing saved code still resolves correctly.